The comments in the login-screen test class point back to outside tracking labels: "issue 9" in the class comment, and "L1-L3", "L4, L5", "L6", "L7" above the tests. Once that tracking moves on, these labels mean nothing to someone reading the tests. The comments should describe what each test covers in its own words, without the references, so they stay accurate and readable.

The class comment on LoginTests starts with "issue 9:", and each [Fact] has a comment that starts with a label. accountBindsMailChangesAndRecoversPassword has "L1-L3", activationCodeFetchedAndAccountActivated has "L4, L5", announcementShownAndHiddenForToday has "L6", and serverListPagedAndMaintenanceNotEntered has "L7". After each prefix comes a plain description of the behaviour under test. That description already stands on its own, so the fix is to drop the prefixes and keep the descriptions word for word. I considered rewriting the descriptions, but it gains nothing and could blur them. Moving the labels into trait attributes would also keep a link to the outside list, which is the thing I want to remove.

This touches comments only. Test names, the [Collection("game")] attribute, the bodies, and the assertions all stay as they are, so nothing in test behaviour changes and there is nothing new to pin down. The existing tests should simply still pass. Other test classes in the project probably carry the same "issue N" or letter-number labels. They need a look and the same cleanup, so the style stays consistent across the suite instead of changing only in this class.